When an explosive charge is planted against a surface whose normal points straight along Y (X exactly zero), its facing comes out wrong. A normal pointing toward negative Y gets the same facing as one pointing toward positive Y. The facing should match what a normal a hair off that axis would give, so charges face consistently however the surface is aligned.

The facing calculation special-cases a normal whose X is zero and returns pi/2 directly, skipping Atan2. Every other normal gets its heading from Atan2(Y, X) plus a quarter turn. The shortcut drops that quarter turn. It also ignores the sign of Y. For a normal along +Y the heading is pi/2, so the facing should be pi. Along -Y it should be 0. Both currently get pi/2. I'll keep the shortcut but have it produce the heading, Math.Sign(normal.Y) times pi/2, and add the quarter turn after the conditional so both branches share it. When Y is also zero, Sign gives 0, so the heading is 0, the same as Atan2(0, 0). The same expression exists in another WorldInteraction file and needs the same fix. A test should plant at (0, 4096, 0) and at (1, 4096, 0) and check that PlantPose gives matching Facing values to a few decimal places.